The editor's code has small naming and readability problems that make it harder to maintain. The helper that applies a name edit to a magic or consumable item is spelled "Upate" instead of "Update", which makes it hard to search for and looks careless. The numeric range check in the text parsing casts its bounds through an extra intermediate type that adds nothing. The wanted result is the same behaviour with clearer code: a correctly spelled method name and a simpler bounds comparison.

The name-change helper, UpateFromNameChange, is called from magicNameTextBox_TextChanged and itemNameTextBox_TextChanged. It takes the text box, the tree view and the GameItem. It rejects an empty name, and otherwise stores the name as a string and a byte array and mirrors it into the selected tree node. The misspelling doesn't break anything, but anyone searching for "Update" misses it. I'll rename the method and both call sites together so the build stays consistent. Any other callers probably need the same rename, so I'll search the project for the old spelling before finishing.

In the parsing routine, the input is read with UInt64.TryParse. It is then compared against upperBound and lowerBound after each bound is cast first to long and then to ulong. The comment says that once the check passes, u fits in an int, which is why the later cast to uint keeps every digit. Casting each bound straight to ulong gives the same comparison, because the intermediate long step doesn't change how the value is widened. I'll drop that step and shorten the comment to match, keeping the note about the uint cast. I'm not touching the check itself or what happens when it fails.

Other files are getting the same kind of cleanup: description counters renamed to newLines, spaceLeft and spaceUsed, and redundant casts removed. So this one stays a pure readability pass. Tests should confirm that editing a magic or item name still updates the tree label and sets isDirty, and that an empty name is still flagged. For parsing, values inside the bounds should still be accepted, while 5000000000 and text that doesn't parse should still be flagged as before.